The rendering code for ButtonWithText, and for several sibling GUI2D controls, uses local variable names that say the wrong thing. In ButtonWithText.Render, `desiredWidth` and `desiredHeight` are simply the window's width and height. `realTextSize` is really the top-left position where the text is drawn, not a size. Other controls use `i`/`j` for pixel coordinates and `measurement` or `pixelSize` for values that mean something else. Anyone reading the layout math gets misled. I want these locals renamed to say what they hold, with no change to what is drawn or hit-tested.

In ButtonWithText.Render I start from `realPos`, which is `pos` plus the hiding offset in 0–1 screen space. I then scale it by `screen.WindowRect.Width` and `Height`, and those two are stored in locals called `desiredWidth` and `desiredHeight`. Nothing is "desired" about them, since they are just the window dimensions, so I'll call them `windowWidth` and `windowHeight`. The bigger problem is `realTextSize`. It is built as `realPos` plus `textLocalPos` scaled by `imgSize`, which is the text's center. Then half the measured, scaled `textSize` is subtracted, which gives the top-left corner that is passed to `DrawString`. Calling that a "size" invites someone to treat it as a dimension. The comment "Calculate the center of the text" even contradicts the name. `textPos` is accurate at both stages, because it starts as the center and, after the subtraction, becomes the draw position.

I'm renaming instead of restructuring because the arithmetic is correct, and any reshuffle (for example, computing the top-left in one expression) would risk a subtle behavior change for no gain. The shadow draw has to use the renamed variable too. It still offsets by `shadowDisplacement` on both axes. The main draw keeps the same color, scale, rotation and origin arguments.

The same kind of naming problem shows up in the sibling controls, so I'm fixing those in the same pass. Several Render methods compute pixel coordinates into `i` and `j`, which read like loop indices, so `x` and `y` are better. In the text-entry control, `textIDims` becomes a name saying it is the size of the text before the cursor. In the label-with-background control, `bounds` is actually the text center. In its hit test, `measurement` is the scaled background size used as the clickable area, not a text measurement, so it should be called something like `hitSize` with `hitWidth`/`hitHeight`. In the rolling-text control, `screenPos`/`screenSize` are passed as the out parameters I should name `topLeft`/`bottomRight`, and `pixelSize` is a line width in screen fractions. One collision needs watching: where `x` is already a hit-test parameter, I must not reuse it for a local. I'll check each method's existing parameters before choosing names, and I'll look at any other controls sharing the pattern.

Since behavior must not change, tests should pin down outputs, not names. For ButtonWithText I'd check that for each `GUILocation` (TopLeft, TopRight, Center) and a nonzero `shadowDisplacement`, the positions passed to `DrawString` match what they were before. For the background-label hit test, I'd check that points just inside and just outside the 1.3-scaled background rectangle give the same results in both location modes.